The static settings class in the WeldeNor namespace carries redundant casts in its default and limit fields. Boolean defaults are written as (bool)false or (bool)true, and uint maximums as (uint)UInt32.MaxValue, where the literal already has the target type. These casts add noise, trigger "redundant cast" analyzer warnings, and make the many near-identical blocks harder to scan. The fields should be initialized with plain literals and constants. Every default, minimum and maximum value must stay the same, including LastBeamOn defaulting to true.

Right now each setting in this class keeps a private static readonly backing field for its default, minimum and maximum, with a public static property over it. Several of these initializers cast a value to the type it already has. _PoeSwitchErrorDefault, _PoeInjectorErrorDefault, _BridgeDefault and _CustomBeamDefault are set to (bool)false, and _LastBeamOnDefault is set to (bool)true. _EnabledCustomBeamsMax and _AllocatedCustomBeamsMax are set to (uint)UInt32.MaxValue, and UInt32.MaxValue is already a uint. The casts do nothing at compile time or at run time, but analyzers report them and they clutter the file.

The fix is to drop the casts and leave the literal or constant as it is. I am keeping UInt32.MaxValue rather than switching to uint.MaxValue, because the goal is only to remove noise and not to restyle the file. For the same reason I am not converting these readonly fields to const. That would change how the values are emitted and could affect anything that reads them by reflection or binary compatibility, so it is a larger decision than this cleanup. The doc comment on _LastBeamOnDefault still explains why it is the one bool default of true, and it stays.

No edge cases arise, since a cast from bool to bool or from uint to uint is an identity conversion. The result is that no value moves, including the true default for LastBeamOn. The other files in this change probably carry the same redundant-cast pattern and get the same treatment. It is also worth searching the rest of this class for other identity casts on signed or float fields so that the cleanup is consistent. I must not touch casts that actually narrow or convert a type.

A test should pin the public values. The PoeSwitchError, PoeInjectorError, Bridge and CustomBeam defaults should still read false, the LastBeamOn default should still read true, and the EnabledCustomBeams and AllocatedCustomBeams maximums should still equal UInt32.MaxValue. Beyond that, a clean build with the redundant-cast warnings gone is the main check.